skycoins and its neighbouring scripts (ShopUI, Shield, Seawave, Terrains and others) put a "Token / RID / RVA / File Offset" number comment above every class, method and field. These comments say nothing about behaviour and make the scripts harder to read. I want them gone with behaviour unchanged.

Right now skycoins has one of these number comments above the class, above Start and Update, and above the Coins and CloneCoins fields. None of them explains anything. The numbers don't match anything a maintainer edits, so they are stale noise that pushes the real logic down the page. Keeping them up to date would mean tracking values nobody uses, so deleting them is better than trying to fix them. I'll remove only these number lines. Explanatory comments stay, such as the ones in Seawave, Terrains and SunTexture that describe timing and bounds.

This touches comments only. The [Serializable] attribute, the virtual Start and Update, and the public fields stay exactly as they are, so values set in the inspector and the coin-cloning logic in Update should not change. I'll do the same cleanup in ShopUI, SideItemPanelUI, SoundBoon, Shield, SunTexture, test1, test2, Terrains and Seawave so they stay consistent. There is no behaviour to test. The check is that the project still compiles, that no "// Token:" lines remain in these files, and that scenes using these components still load their field values.